The tutorial battle test starts the match with a tap at a fixed screen pixel. Because the first ant goes to wherever that tap lands, the test is fragile across resolutions and cameras. It should tap a known world position, so the test is stable and clearly intends the first ant's destination.

Right now the test calls `Do("tap 568 200", "wait 240")` after `ToBattle()`. The tap at 568,200 is a raw screen coordinate. That tap both starts the match and sends the first ant to wherever it lands. Where a screen pixel maps in the world depends on the screen size and camera, so the first ant's destination is implicit. The later asserts (back to "NewMenu", results "LOST", loseStats active) depend on how that ant plays out.

I want to tap a world point instead, at (-12.4, 0, -0.5), through a `TapAt(Vector3)` helper on `Play` that chains like `ToBattle()`. It probably projects the point through the camera and taps there. I still need to check that the helper exists and returns the `Play`, so `.Do("wait 240")` can follow. I'll add a comment saying the starting tap also directs the first ant. The test should still pin down the same outcome: after the wait, the loss screen shows.